A `LogDB_v3` data source set up through `Init` with only a `filename` entry cannot answer queries. A first call such as `QuerySerialNumber` should open the named log file on its own and return the stored value. Callers should not need to connect the data source by hand first.

Each query method in this class starts by calling `_database.EnsureConnected()` and only builds its helper object (`DataPoints`, `DeviceInformation` or `ScaledFormats`) when that returns a value above zero. This ties every query to the state of `_database`. When the source was only given a file name, `_database` is probably not yet in a state that can connect. It may not exist, or it may not know the file yet, so the check fails and the method returns an error code. I'd rather not patch each call site by hand. I'll route all of them through one private `_EnsureConnected()` in this class. It can build or open the database from the stored file name when needed, and then defer to the existing connect logic. The four query paths then behave the same way, and any query added later picks up the same rule.

I still need to check what `_EnsureConnected` returns when no file name was given, or when the file won't open. It should return a value of zero or below so the existing `> 0` checks keep working unchanged. The test should create a fresh `LogDB_v3`, call `Init` with only `[filename=...]`, and assert that `QuerySerialNumber` returns 1 and yields "B200" without any explicit connect call.